The PDF merger tests spin up their fake CloudConvert endpoint through a `LocalServer` helper. Its handler returns a status/content-type/bytes tuple, and recorded requests expose their body as `Text`. The other C# test projects now share one local HTTP test server whose handler returns plain bytes and whose recorded requests expose `Body`. The merger tests should run against that shared server, with the same assertions about conversion and exhausted minutes. That way there is one fake-server helper to maintain across test projects instead of several diverging ones.

Today the merger tests build `new LocalServer(...)`. The handler answers "/user" with `LocalServer.Answer(200, "application/json", ...)` and everything else with a `Tuple.Create(200, "application/pdf", converted)`. They read `server.Requests[i].Text` to check the form-encoded apikey body and the JSON convert request. The shared `LocalHttpServer` takes a `Func<Request, byte[]>`: it answers 200 with the handler's bytes, and a handler can change status or headers through `r.Response` if it must. Its `Request` carries `Body` instead of `Text`. The tests need to move to it.

In the conversion test I can collapse the handler to a single expression. For "/user" it returns `LocalHttpServer.Text("{\"minutes\": 12}")`, otherwise the raw `converted` bytes. Both arms are `byte[]`, so the conditional type-checks without a tuple, and `System` is no longer needed, so that using goes. I lose the explicit content types. The merger probably does not inspect them, but that is worth checking if the test fails on parsing. The used-up-minutes test only needs a 200 with `{"minutes": 0}`, so `Text(...)` alone suffices. No status override is needed here, unlike the 401 case elsewhere.

The assertions stay as they are apart from the property rename. `Requests[0].Body` is "apikey=key-1", `Requests[1]` is the POST to "/convert" with png→pdf, and the merged reader has two pages with page 2 at A3 height. These pin down that behaviour is unchanged across the helper swap. The shared server file probably needs linking into this test project, and the old `LocalServer` may be removable once nothing references it. That still needs a look.